The game session singleton is reached in inconsistent ways across the effects code. This file uses the terse `GameSession.S()`, and other places use `GameSession.Current`. The chain-lightning/tether effect in this file should reach the session through `GameSession.GetInstance()`, the single accessor the rest of the codebase is moving to. The goal is consistent, readable session access everywhere, so that only one accessor has to be understood and maintained. Behaviour must stay exactly as it is: the same sounds, particles and pixel texture.

This effect reaches the session singleton through `GameSession.S()` in several places. In the per-hop loop, when `m == 0`, it reads the sound bank `hiz` and the listener position from `hju` for `AudioManager.PlaySoundAt`. It also pulls the particle system through `d()` to spawn explosion, tether and AOE burning particles. In `Draw` it reads the pixel texture from `hiv.A()`. All of this goes through `S()`, which is an unclear name. Other effect files use `S()` in the same way, and `Projectile` uses `GameSession.Current`, so there are at least two spellings for one thing.

I am replacing every `GameSession.S()` call here with `GameSession.GetInstance()` and leaving the members reached through it untouched. Each call still goes through the accessor, so the behaviour is the same as long as `GetInstance()` returns the same object that `S()` does today. I still need to confirm that in `GameSession` itself. I considered caching the session in a local at the top of the method, but that would change the code's shape beyond a rename, and this pass only unifies the access name.

The same rename has to happen in the other effect classes and in `Projectile`, including its null-conditional `GameSession.Current?.Spawner` check. Once every call site is converted, `S()` and `Current` can probably be removed, but that needs a search for remaining callers first. A test should confirm that `GetInstance()` returns the same instance on every call. It should also check that a tether hop still plays one sound on the first hop and spawns the same particles, and that `Draw` still falls back to `base.Draw` when the pixel texture is null.